This form, UI_SPA_MDA_3019, still uses the old STStyle and ToolButton member names, such as MaintainAndBrowse, Query, Cancle, Prew, Next and Exit. The shared SOLRIFEN UI base now uses renamed members, so the form needs to be brought in line with the current naming. That way it builds against the updated library and keeps the same buttons and layout.

Right now the constructor sets SelectedStyle to STStyle.MaintainAndBrowse, and GetButtons lists Query, Cancle, Prew, Next and Exit along with Add, Save, Delete and Remark. Other forms moving to the new base use a new set of names. Horizontal, Multi and OnlySTSP all become STSP. Query becomes Refresh, Exit becomes Close, Next becomes NextRecord, and Language becomes MultiLanguage. So I map this form the same way: MaintainAndBrowse to STSP, Query to Refresh, Cancle to Cancel, Prew to Preview, Next to NextRecord and Exit to Close. I leave Add, Save, Delete and Remark alone. The Prew-to-Preview mapping is a guess from the name. I should confirm it means the preview action and not the previous record, since elsewhere Prev becomes PrevRecord.

The sibling forms also add a GlobalClass alias pointing to QUADEDOR.Global.GlobalClass, probably to avoid an ambiguous name from the SOLRIFEN namespaces. I add it here too. I also need to look for any toolbar click handler in this file that switches on the old members, and for EditMode values that use old names. A test should check that the form builds and that the toolbar shows the same set of buttons in the same order.